At startup the main window does not restore the mode bar the way the user last left it with View > Mode Bar. The choice is lost between sessions. The mode bar should come back shown or hidden as before, and be shown when no preference has been saved yet.

The startup code in mdiMain already reads the saved window layout from the ini file. It restores TileLock and the tile mode through goGlobals.goIni.LoadData, and then calls goOTProcessCallback.SetupChartControls. Nothing in that sequence reads the mode bar setting back, so the visibility the user chose is not applied on the next start. I'll set goToolBars.ModeBarVis from LoadData under INI_SECT_OPTIONS with the key "ModeBar" and a default of True. That way a fresh install shows the bar. I put it just after the tiling restore and before the chart controls are set up, so the toolbar state is fixed before the charts lay out around it.

I still need to check that View > Mode Bar writes that same section and key when it is toggled. If it doesn't, the save side has to change to match. A test should pin down two things: with no saved value the bar starts visible, and a saved False keeps it hidden after restart.